In the aircraft details panel, the flights button has no test coverage. Nothing checks that tapping it opens a list of that aircraft's flights for the current in-game day, asks the server for the first page once, shows each flight's route, departure, payload and result with the total benefits, and closes back to the details on Escape. Without that, regressions in this screen would go unnoticed.

The end-to-end test already opens the aircraft details for "Blue One". It checks the A-check price label and that /1/aircraft/101 is requested exactly once. Then it moves on to the A-check button. The flights popup ("Vols Aircraft") asks AM.API.Aircrafts.ShowFlight for page 1 with the aircraft id and the in-game day timestamp. It builds one FlightOnAircraft row per flight, named by index, under its grid, and fills the benefits label from sumBenefits. I want to exercise that path right after the details checks, while the panel is still open, and before the A-check flow changes the state.

I click AircraftFlightButton and wait for the second row so the server reply has landed. Then I check the aircraft name, both rows' routes, the first row's departure, its payload (68 eco plus 4 business gives 72 PAX), its result, and the benefits total formatted with a space separator. The second row's planning button should be disabled because that flight is still to come. Asserting a single request to /1/aircraft/101/flights/1796904000/1 pins both the day timestamp (2026-12-10 12:00 UTC) and the first page, and shows the retry action didn't fire twice. Finally, Escape has to close the popup without leaving the details, so the A-check steps that follow still find their buttons.